The signing code in this library has small bits of clutter: a local dictionary is created only to be overwritten at once, a statement has a stray double semicolon, and a property has a verbose hand-written backing field. Tidy these up so the code reads clearly, with no change in behaviour.

Right now the hash-creation path declares `hashObj` as a new `Dictionary<string, byte[]>` and then assigns it the result of `sig.CreateHash` after declaring `hAlgName`. The first allocation is never used, so the local can be declared with `var` at the point of that call. I keep `hAlgName` declared separately because it is an out parameter. The type then comes from whatever `CreateHash` returns. That is probably the same dictionary type, but I should check that later uses of `hashObj` still compile. The `JsonConvert.SerializeObject(savedInfo);;` line has an empty statement that only adds noise, so the extra semicolon goes.

In the companion signature class, `HashAlgo` is a private property over a private field hidden from the debugger. Nothing else seems to need the field itself, so an auto-property is equivalent. I should search for any direct use of `_HashAlgo` before removing it. There is no new behaviour to test. A successful build, plus the existing hash and sign round trip producing the same output, is enough.